Enemies standing on floors, platforms or terrain well above or below height zero find no reachable points when they sample the navmesh around themselves. The sampling should work at whatever height the enemy is actually at, so behaviour on raised or lowered ground matches ground level.

Right now the grid loop builds each offsetPoint from _context.Position.x and z but hard-codes y to 0.0f. It then calls NavMesh.SamplePosition with a radius of samplingDensity * 0.5f, 0.75 m by default according to the comment, filtered by the agent's areaMask. Any navmesh further than that radius from y = 0 is never hit. An enemy on an upper floor or a hillside therefore gets few or no SampledPositions. The fix is to take y from _context.Position.y. I considered widening the search radius instead, but that would break the half-density spacing that keeps samples from snapping onto neighbouring cells. It would also start picking up navmesh on other floors. I also update the comment so it no longer describes height 0.

Sampling at the enemy's own height still misses ground that drops or rises more than the radius within the grid, so steep slopes stay partial. That trade-off seems acceptable. The patrol-waypoint sampler and the other unit scanners use the same y = 0 pattern and need the same correction. A test should put an agent on a navmesh raised several metres and assert that sampled positions are non-empty and sit near that height.